The map-building code counts how many grids get serialised, but it keeps that count in a static field called `aaa`. The name says nothing, so anyone reading `InitMakeMap1` or `MapToString` has to hunt for the comments to understand what the logged number means. The counter should have a name that says what it counts, and the comments that mention it should match. Behaviour and the logged value stay exactly as they are.

Right now `InitMakeMap1` resets a static int `aaa` to 0 and then runs the map builders. `MapToString` increments `aaa` on every call. After `UpdateUser` is called with the result of `MakeMapGroup1_30_UN1_UN30`, the method logs `aaa`. The comments explain that the logged value is the number of grids serialised in the run, 63 when every floor is present. The only thing wrong is the name. `aaa` carries no meaning, so the documentation has to carry all of it.

I'm renaming the field to `mapToStringCount`. That ties it to the method that bumps it and says it's a count. A broader name like `gridCount` is tempting, but the field counts calls to `MapToString`, not grids by any other measure. If something else ever calls `MapToString`, the name stays accurate. I'm keeping the field rather than deleting it and the Debug.Log. The summary on the field says it's a diagnostic read only by that log, and the expected value of 63 is a useful sanity check that all builders ran. The field is private and static, so the rename has to reach every use inside this class: the reset, the increment, the log, the declaration, and the two comments that mention it.

The initial value stays 0, and the reset still happens before the builders run, so the logged number doesn't change. A quick check is to run `InitMakeMap1` and confirm the log still prints the same count as before. It should be 63 when all floors are built.